The menu tests press buttons in ways no player could: some invoke a Button's onClick straight from GameObject.Find, others call script methods by name. They should press only buttons a player could actually press, so a hidden or disabled button fails the test instead of passing silently.

In this test class a private Press helper finds the button with GameObject.Find and invokes its onClick directly. It never checks whether the Button is interactable, and the same helper is copied into SelectionTests. Tap, in its current form, takes an object name, a method and an optional argument, and calls that method on the object's script, which bypasses the UI entirely. I am reworking Tap in Commands to take a single button name, or the last parts of its path, and to run onClick only on a live, active, interactable Button. That makes one name-based Tap the shared way to press, so the duplicated Press helpers can go.

Here that means dropping Press and calling Tap for "CombosButton" and "BackButton". The frame steps and the camera assertion stay as they are. If either button is not interactable at that moment, the test should now fail instead of passing by accident. The test should still pin down that after Back, the CameraAdjustments camera sits closer to the ComboTarget position than to its starting view. SelectionTests and the other suites that use Tap need the same switch to plain button names.